Several test classes each carry their own private copy of the helper that answers Mono's open/save file dialog with a path. A similar small helper for finding a child control by name and type lives privately in the misc jobs tests. The file-dialog copies have already drifted: one only accepts a plain combo box as the file-name field, and the others accept any combo box in drop-down style. The tests should share one definition of each helper, next to the rest of the window-driving support. That way every file dialog is answered the same way, and a fix only has to be made once.

In this test file, `ChooseFile(path)` returns an `Action<Form>` that walks the dialog's controls through `MainWindow.Controls`. It picks the first `ComboBox` whose `DropDownStyle` is `DropDown` as the name field and the first button whose text, with the ampersands stripped, is "Open" or "Save". It sets the path and clicks that button, or closes the form if either control is missing. Two other test classes hold near-identical copies. The access-jobs copy adds a check that the combo's exact type is `ComboBox`, which excludes derived combo types. My guess is that Mono's dialog contains such a derived combo, also in drop-down style, which could be found before the real name field. The copy here lacks that guard, so it could type the path into the wrong box.

I'll move a single public static `ChooseFile` onto `MainWindow`, which already owns `Controls`, `OnDialog` and `Get`. It keeps the stricter exact-type check, so every caller gets the safer match. Here, the three uses (importing list 2, the export from the menu item, and the web agenda export) become `MainWindow.ChooseFile(path)`, and the local copy goes away. The other two copies get the same treatment. I'm also moving `Find<T>` out of `JobsMiscTests` onto `MainWindow`, because it is the same kind of dialog-driving helper, and I'm updating its callers there. Putting these on `MainWindow` rather than a new helper class keeps all dialog plumbing in one place.

The behaviour to protect is that each dialog-driven test still writes to or reads from the exact temp path it chose. The existing assertions already check this: the imported list items, the exported lines in `File.ReadAllLines(path)`, and the export order. So the check is that these tests still pass with the shared helper. Any remaining callers of the old private names in files I haven't opened would stop compiling, so I need to search the test project for them.